The viewer window cannot yet be opened straight from a file. Nothing chooses how to show the file from its type, and the picture, text and byte views, the toolbar and the status bar are not ready when the caller fills in the content before showing the form. Pictures should open in the image view, with previous/next, fit mode and rotate/flip controls. Text and source files should open in the editor, with Find on a toolbar, a shortcut menu and Ctrl+F. Anything else should open in the byte viewer. The window should be usable for every file the library stores.

The form already has a view-mode notion. The summary on the list property says view mode 0 pages through a list whose items carry record IDs in their Tag. There is also a CreateToolBar routine. What is missing is a way for a caller to say which file it is opening and have the form prepare itself. The fields pbViewer, tacCode, bvViewer, rebTools, StatusBar1 and the five owner-drawn panels need live instances before anyone touches them. If a caller assigns an image or text to one of them before Show, it probably hits a null reference today, or has to know internals it shouldn't.

I'll add a constructor that takes the extension, lower-case and with its dot, and sets ViewMode from two shared tables: image extensions give 0, text and source extensions give 1, and everything else gives 2 (the byte viewer). Array.IndexOf does an exact, case-sensitive match. So ".JPG" or an empty string falls through to the byte viewer unless the caller lowercases the extension first. I'll state that contract in the summary rather than normalise silently.

I could build only the control that the chosen mode needs. But the caller fills pbViewer, tacCode or bvViewer right after construction, and making all three is cheap. It also removes any chance of a null field if a caller fills the "wrong" one. So the constructor creates all of them, plus the rebar, the status bar and its panels with fixed widths for the type, info and zoom panels. Load only places the one that ViewMode uses. The constructor then wires Load and Closing to frmViewer_Load and frmViewer_Closing. I still need to check that Load actually calls the new setup routines for modes 0 and 1.

The image setup docks the picture and builds a toolbar. Previous and Next start disabled; Load enables them when there are neighbours in the list. The toolbar also has a fit-mode dropdown and four rotate/flip buttons bound to the existing handlers. Those handler names, PictureBox1_Click and RotateImage1 to RotateImage4, are unclear, but I'll leave them as they are. The fit-mode popup holds three commands whose Tag is their index, in the order of PictureBoxEx.SizeModeEx, because ChangeViewMode1 reads that Tag. The command matching the current SizeMode starts checked. A double-click steps through the modes, and Resize refits through ResetImg. All five panels go on the status bar here.

The text setup docks the editor and adds a single Find toolbar button and a shortcut-menu Find command, both going to Serif1_Click. It hooks the mouse-up and key handlers and the caret position and mode events, so the row/column and insert state reach the panels. Then it calls StatusBarbtnCount_Click once to seed them. Per the comment, Load adds the panels for this view. A small AddToolItem helper wraps MainForm.CreateToolBarItem, sets the caption, appends the item and returns it so I can disable Previous and Next inline. This matches the pattern the web editor and dependency forms are getting at the same time.

A test should pin down the extension mapping for each table, for an unknown extension and for an upper-case one. It should check that Previous and Next start disabled, that exactly one fit-mode command is checked and that it matches pbViewer.SizeMode, and that all three view controls are non-null right after construction, whatever the mode.